The `GetInstruments` method in the Model namespace takes a parameter named `IsSample`. That is PascalCase, which breaks the usual C# rule that parameters are camelCase. Inside the method it is also easy to confuse with the `Instrument.IsSample` property, since the query filter compares `i.IsSample == IsSample`. I want the parameter renamed to follow the convention, so readers can tell the argument from the entity property at a glance. Behaviour must not change: the method should load the same instruments or samples, with the same attached data, as it does today.

`GetInstruments` takes a connection, a unit id, an optional service order identifier and a boolean named `IsSample`. It builds one of two instrument queries depending on whether the service order identifier is blank. Both queries filter on `i.IsSample == IsSample`. Later the method uses the flag twice. It skips loading bands when it is set, through the `if (!IsSample)` block. It also assigns null to `InstrumentBands` for samples, where non-samples get a collection filtered from `allBands`. The parameter name is identical to the property on `Instrument`, so inside the lambdas the only thing telling them apart is the `i.` prefix. That reads badly, and it breaks the camelCase convention for parameters.

I'm choosing a plain rename to `isSample`. The other option is a more descriptive name such as `onlySamples`, but that would drift from the property it is matched against. `isSample` keeps the link to `Instrument.IsSample` obvious while looking like a local value. The rename has to cover every use in the method: both query predicates, the `if (!isSample)` guard around band loading, and the ternary that sets `InstrumentBands`. If any use is left behind, the build fails, because `IsSample` would no longer resolve to anything in scope. The lambda parameter `i` still refers to the property, so the compiler will catch stray references.

Callers probably pass the flag positionally, so they need no edits. I still need to search for any named-argument call such as `IsSample: true`, because C# named arguments would break with the new name. Nothing else in the method changes. The deferred queries, the escaping of quotes in the IN list, and the per-instrument lookups all stay as they are. The comments about repeated queries also still apply, and I'm deliberately not touching that behaviour here.

A regression test should pin down that results are unchanged for both values of the flag. It should check that `isSample` true returns only sample rows with `InstrumentBands` null. It should check that false returns only non-samples, with bands attached per instrument identifier. It should cover both a blank and a non-blank service order identifier, so both query branches are exercised.